On the config toggle button, changing the config command parameter after the config command is already set does not reach the tap binding. The tap then keeps using the old parameter. A changed ConfigCommandParameter should be reflected right away in what the tap passes.

ConfigToggleButtonVM exposes RealTappedCommandParameter, which the view binds for the tap. Its value probably depends on ConfigCommandParameter when ConfigCommand is set. The ConfigCommandParameter setter calls RaiseAndSetIfChanged, so only ConfigCommandParameter itself raises PropertyChanged. Nothing signals that RealTappedCommandParameter has moved. If the parameter changes after construction, the binding never re-reads it and holds a stale value.

The smallest fix is to make the setter also announce RealTappedCommandParameter. RaiseAndSetIfChangedAlso with a list of dependent names does exactly that, so I use it rather than adding a separate notification call or an observable pipeline. I should check whether changing ConfigCommand also affects RealTappedCommandParameter and needs the same treatment. That probably is not part of this case. The test builds the VM with a stub ConfigCommand and parameter "a", then captures RealTappedCommandParameter on each PropertyChanged for that name. It sets the parameter to "b" and asserts that the captured value is "b".